The tutorial alert arrow misbehaves. Instead of bobbing a small step in the direction it points, it moves by an amount that depends on wherever the arrow sat beforehand, so it can swing far off target. Also, after a template has been shown as a bare mask, setting it up again with text leaves the text box hidden. Both should look right every time.

In the alert part of `SetUp`, each direction branch does `arrowAnim.movePlusVector = TAlert.localPosition += offset`. The compound assignment moves the arrow by the 10-unit offset and then stores the resulting position in `movePlusVector`. After that, `TAlert.localPosition = m_AlertPosition` discards the move. What is left is a `movePlusVector` equal to the arrow's previous local position plus 10 units. The arrow animation probably treats this value as a displacement from its rest point, so the bob grows with wherever the arrow was last placed. It also carries over the alert position from the previous call.

The branches already set the rotation correctly: Right 0, Up 90, Left 180, Down 270. So I only need each one to assign the bare offset vector and stop touching `localPosition` before `m_AlertPosition` is applied. I will also update the comment so it calls the value a bob from the alert position rather than a shifted position.

Separately, the parameterless mask-only `SetUp` probably hides `BlockText`, and the full setup never turns it back on. I will activate `BlockText` just before writing `textContent.text`.

A test should reuse one template. It calls the mask-only `SetUp`, then the full setup with a direction, positions and a string, and asserts that `BlockText.activeSelf` is true. It would also help to check that `movePlusVector` equals the plain offset for a given direction, whatever position the arrow had before.